When scanning a folder, the wizard decides which files are mail stores by peeking at their first bytes. Empty or unreadable mailboxes are therefore missing from the tree, and every file in the folder gets opened. Files with mail-store extensions should be listed by name.

Today the folder loop calls IsMailFile on every file. It reads 5 bytes and accepts the file only if the first Int32 equals 0xFE12ADCF or the text reads "From ". An empty mbox reads nothing, so the buffer stays zero and the file is dropped. A file that is locked or can't be opened throws inside the background fill. The scan also opens every unrelated file in the folder. I want empty.mbox to show up next to three.mbox and store.dbx, with selecting it giving no child nodes and no scan box.

I'll replace the content check with an extension match on .dbx, .mbox and .mbx, lower-cased first so upper-case names also match. Then IsMailFile can go. The trade-off is that a misnamed file like notes.dbx filled with junk now gets listed, so conversion has to cope with it. Tests should cover the listing count and tree nodes, and converting a bogus .dbx alongside a real one.